The wind-farm part of the offshore opex sheet no longer builds in the domain project. It still calls the old per-row helpers by their former names and signatures. It also pulls in a long list of component, scheduling and UI namespaces that the domain layer should not depend on, and most of which it does not use. I want this section to build against the shared opex helpers as they now stand. The sheet it produces must not change: the same rows, named values, formulas, rounding and page break. Offshore wind-farm opex has to keep working as the domain code is consolidated.

Today the wind-farm block of `OpexOffshore` builds its rows with several helpers. `SetHireRow_SOV` writes the SOV day rate rows, and `SetRow_TotalDays` and `SetRow_TotalDaysByInterval` write the preventive and corrective days and cost pairs. `SetRow_TotalCost` and `SetRow_GeneralRateSaved` write the per-turbine inputs and the yearly cost rows for each part block. `Total_BlocksXRow` writes each part block's total and appends its reference to `TotalWfTurbineCost`. The file also imports a long list of namespaces: Business, Controls, the Core* component namespaces, the Scheduling wizards and WindFarmOffshore. Those are the presentation and component assemblies, and the domain project should not reference them. The neighbouring opex files are dropping the same kind of imports.

The shared helpers now probably live on the opex base under new names. Each takes a context that carries the owning opex object and the sheet. The call sites here still use the old names, so they no longer resolve. I map each call one to one. `SetHireRow_SOV` becomes `AddSovDayRateRow`, `SetRow_TotalDays` becomes `AddWTCommonOPEX`, and `SetRow_TotalDaysByInterval` becomes `AddWTFloatingCommonOPEX`. `SetRow_TotalCost` becomes `AddWTCommonItems`, `SetRow_GeneralRateSaved` becomes `AddWTByDurationCommonItems`, and `Total_BlocksXRow` becomes `AddWTCommonSum`. I keep every argument as it is and add the context as a trailing `ref` parameter. `ForcePageBreakOnGroup` now names its row count `GroupRowCount`, not `breakOverrunRows`, so the named argument has to follow. The value 36 stays.

I build one `OpexSheetContext` at the top of the method, with `Owner = this` and `OpexSheet = OpexSheet`, and pass that same value to every call. I could create a fresh context per call, but that would be noisy. If the helpers keep any state in it across calls, fresh copies would also lose that state. Passing it by `ref` matches the helper signatures. If the context is a struct, `ref` also means any update a helper makes is seen by the next call. I still need to check whether it is a struct and what, if anything, the helpers write into it.

The main risk is row layout. The hand-written formulas after the days blocks use `iRow` and `iRow - 2` to point at the two cost rows just written. The same offsets feed `SOVDaysSum` and `SOVCostSum`. That only holds if `AddWTCommonOPEX` and `AddWTFloatingCommonOPEX` advance `iRow` exactly as the old helpers did. The same goes for `AddWTCommonSum`. It must still append a term starting with "+" to `TotalWfTurbineCost`, because that string becomes the turbine total formula as it stands. The -2 and -3 offsets passed to `AddWTByDurationCommonItems` must mean what they meant before. Custom names such as `WF_Nacelle_PrevInspPer` must still be created before the rate rows read them. I need to read each new helper against the old one before I trust the mapping.

Several comments name the old helpers, such as the one saying `Total_BlocksXRow` appends to `TotalWfTurbineCost` and the one about cost rows from `SetRow_TotalDays`. I update them to the new names so they stay accurate. For the imports, I keep only System, System.Text, Core, FarPoint, System.IO, QuestorShared, WinForms and DataVisualization. Then I compile to find whether any removed namespace was still needed elsewhere in the partial class file.

A test should build a project with wind farms and generate the offshore opex sheet. It should check the named values under each node: the SOV day rates, PreventiveDays, PreventiveCost, CorrectiveDays, CorrectiveCost, and the nacelle, rotor and tower cost rows. It should check that the maintenance total formulas point at the two cost rows and round to thousands. It should check that the turbine total sums the SOV total and the three part blocks. Running it with no wind farms should show that the section is skipped.